When a test is readied, each party member holds only the champion's data. It does not hold the game's hero definition with the same id. Code that needs the matching hero therefore has nothing to work with. Each readied member should carry its hero, matched by id, with letter case ignored.

Right now Ready() turns each champion in team into a new DataAndInstance(champion, null) and leaves every other property at its default. It does the same when team is null, except the list is simply empty. Nothing links a member to the hero record in GameDatabase. Anything that later wants the hero's definition would have to look it up again, or it gets nothing. The simplest fix is to set the Champion property when each member is built. The value comes from GameDatabase.Instance.Heroes, taking the first hero whose HeroID matches champion.Id with a case-insensitive comparison, because ids may differ in case.

For edge cases I guard GameDatabase.Instance with a null-conditional. If the database is missing, such as in early setup or in an editor context, Champion stays null and nothing throws. If no hero matches, FirstOrDefault also leaves it null. I should still check how the file imports StringComparison. A test should check that Champion is the matching hero when the ids differ only in case. It should also check that Champion is null when there is no match or no database, and that team being null still gives an empty list.